Fonts embedded in the HTML5 output still depend on a bundled ttf2eot.exe. It cannot run on the Debian build, so no .eot file is produced beside the page. The font lookup for bold-italic faces also asks the font table for the wrong style, so those fonts are never found. Both need fixing so that embedded fonts appear correctly on Linux.

Today ConvertTtfToEot starts ttf2eot.exe from Html5ConverterConstants.SupportFilePath. It passes the quoted input and output paths as arguments and never waits for the process to finish. On Debian that executable is neither present nor runnable. The eot-utils package offers mkeot, which takes the TTF path and writes the EOT to standard output rather than to a named file. So I call "mkeot" from PATH with only the quoted input and turn on RedirectStandardOutput. I copy the output's BaseStream, not the text reader, so the binary bytes are not mangled. The bytes go into a file I create myself. For that reason the output path is now unquoted: it is a File.Create argument, not part of a command line. I drain the stream before calling WaitForExit, because waiting first can deadlock once the pipe buffer fills. This also means the EOT is complete before the method returns, which the old fire-and-forget call did not guarantee. A failed mkeot would probably leave an empty file, and I should look at whether callers care.

Separately, the case 4 branch (the "t" flag) indexes fonts with Decoration.MixedStyle. The variable is boldItalicFont, so the lookup should use Decoration.BoldItalic. I should check that this enum member exists and matches how fonts are registered. A test should check that a bold-italic font resolves to its file path and that a converted TTF yields a non-empty .eot in OutputHtmlFolder.